The SecurityType members name each category in the singular (User, Company, PolicyGroup, Workgroup, Policy, ServerSetting), even though they stand for whole lists of items that the security screens show and check permissions on. The members should use plural names (Users, Companies, and so on) throughout the security UI. Permission checks and list views must behave exactly as they do today.

In this file, ShowUsers and ShowCompanies pass SecurityType.User and SecurityType.Company to ShowMainColumns. SaveUserMappings gates on CanUpdate(SecurityType.User), and DeleteUser gates on CanDelete(SecurityType.User). The other security views use the same pattern: ShowRelationships switches, PopulateSecurityList, the password and audit checks, and the KeyValuePair enumeration keyed on type. Once the enum members get plural names, every one of these references stops compiling. Each must move to the new member with no change in meaning, so this file only swaps User for Users and Company for Companies.

I could keep the singular names as aliases beside the plural ones. That would leave two spellings for each category. If a switch ever listed both, the duplicate case labels would fail to compile. A clean rename is simpler. The underlying values must stay the same, because PolicyControl compares them when it decides rights. One thing still needs a look: whether any enum name is persisted or parsed from text, for example in settings or Enum.Parse calls. A rename would silently break that. A test should confirm that CanUpdate, CanDelete and HasFullControl return the same results for Users and Companies as they did for the old members, and that ShowMainColumns still builds the same columns.